Four test classes each carry their own near-identical routine for bringing a fresh app up at Home in Dubai: reset the device, save Dubai, mark the app rated, fake a location, start, wait for Home, wait out the menu closing again, and drain events. The copies have already drifted: coordinates differ, only some clear leftover alarms, only some set the first-launch flag, and one never waits for the menu. That drift makes tests start from subtly different states. All of them should share one start-up with the same defaults, and a test should vary only what it actually needs.

In this file, a private static StartAtHome resets TestDevice, saves Dubai as the location, sets AppRated to true and fakes geolocation at 25.2048, 55.2708. It cancels every alarm left in the AlarmManager, starts a Phone, waits for Home, waits 1.2 seconds because Home shuts the side menu again a second later, and drains events. The Qibla tests have a StartInDubai with coordinates 25.2, 55.27 and no alarm clearing. The settings tests have a StartAtHome that takes a rated flag and sets IsAppFirst to false. The calendar tests have a Start with no geolocation and no 1.2-second wait. They are all the same idea, copied and then left to diverge.

I want one public helper on TestDevice, next to Reset and WaitForHome, which each copy already calls. It resets, cancels any leftover alarms, saves Dubai, sets AppRated and IsAppFirst from optional parameters, fakes the location at 25.2, 55.27, starts, waits for Home, waits the 1.2 seconds and drains events. Optional parameters rated and firstLaunch, both defaulting to true, keep the common call bare. The settings tests pass firstLaunch: false to keep what they had. A base class or fixture is an alternative, but these classes are plain xUnit classes that already share static helpers on TestDevice, so a static method fits how the code is organised.

Some callers see differences. Here, the faked location moves from 25.2048, 55.2708 to 25.2, 55.27. The AR Qibla test still sets its own GPS position to the precise coordinates, so its bearing check should not change. The prayer-alarm tests depend on the app's saved city, not on the fake location, but that still needs a look. Alarms are now cancelled before the settings are written, not after, which changes nothing because the app is not running yet. This file's helper never set IsAppFirst, so defaulting it to true probably matches what Reset leaves, but I should confirm what ClearEverything sets. The calendar tests now get a location and the extra 1.2-second wait, which should only make them steadier. The Qibla and calendar tests also start with no leftover alarms.

The alarm-manager test that cancels everything right after start still has to do that itself. Home sets fresh prayer alarms once it shows, and the shared helper only clears alarms left over from earlier tests. The AlarmManager accessor here stays, since the tests still read and cancel alarms through it.

The tests that pin this down are the existing ones. The exact-alarm test checks one alarm per remaining prayer, so it would catch a stale alarm that was not cleared. The menu tests in the settings class would catch a wrong first-launch default. The calendar tests would show whether the added wait or location changes anything.